In the crash notification dialog, a lane can move from NotAliveNoDump to Dumping or Exited. When it does, no crash time is recorded, so the dialog shows a missing or stale time for that crash. Any first move into a crashed state should stamp the time.

When a lane's dump signal is set, the poll loop marks it Dumping if the process is still alive and Exited if it is not. It stamps m_crashTimes[iLane] with DateTime.Now only when the previous status was Running. That condition exists so later polls keep the first crash time. The problem is a lane whose old status is NotAliveNoDump. That status probably means an earlier poll found the process gone with no dump signal yet, and the signal showed up afterwards. Such a lane never passes through Running on its way to Dumping or Exited, so no time is ever stamped.

I will widen the condition so that either Running or NotAliveNoDump counts as the change into a crash state, and update the comment to say so. Transitions from Dumping to Exited must still leave the time alone, and the widened check keeps that. I will not stamp the time on every poll, because that would keep overwriting the first time. A test should take a lane through NotAliveNoDump into Dumping and check the time is set. It should then poll again, move the lane to Exited, and check the time has not changed.